The setup code in UIPack and the show/hide paths in UIPage are hard to read. Locals are named num, num2, componentsInChildren and componentsInChildren2. Others are called gameObject and transform, which look like the component's own properties. A reader has to trace each one to learn that it holds the clone-suffix index, the anchor count, or the former parent that gets destroyed or restored. I want descriptive names so these methods can be reviewed and changed safely. Behaviour must stay exactly the same: registration, reparenting, anchor camera assignment, destruction of the old parent and position restore.

In UIPack, the setup strips "(Clone)" from the name and adds the pack to instantiatedPacks. It registers every child UIItem and remembers the old parent GameObject. It then reparents under UI.instance, or under UI.camera when any tk2dCameraAnchor exists, and points each anchor at that camera. After that it destroys the old parent and the component itself, defers Puppet.UpdateBehaviours through PuppetMaster.WaitToDo, and restores localPosition. The logic is fine, but the names hide the intent. A local called gameObject holding the parent, next to base.gameObject, is the worst of them. UIPage has the same problem with a local called transform, used to detach an inactive page and reattach it later.

I'll rename only. num becomes cloneSuffix, componentsInChildren becomes items, gameObject becomes formerParent, componentsInChildren2 and num2 become anchors and anchorCount, and component becomes puppet. UIPage's two transform locals also become formerParent, so both files use one term for "the parent we stepped away from". I'm not restructuring anything. The reverse for loop with its odd i = i clause and the countdown while loop keep their shape, so the iteration order and bounds stay exactly as they are.

The one non-rename is the WaitToDo call. It currently passes an explicit 0, and I want to drop that argument. Before I do, I need to check WaitToDo's signature and confirm its default for that parameter is 0. If the default is anything else, the change quietly alters when UpdateBehaviours runs, and I'd keep the explicit argument.

Nothing else should need to change, because these are all method locals. A test should pin down the unchanged behaviour:
- an instance named "X(Clone)" is keyed as "X";
- every child UIItem gets Register called;
- with anchors present, the pack ends up under the UI camera and every anchor's AnchorCamera is that camera;
- the former parent is destroyed;
- localPosition matches the serialized value;
- UpdateBehaviours is still scheduled with the same delay.

For UIPage, showing and hiding a page whose parent is inactive should leave it back under the same parent. On show, its local rotation, position and scale should also be restored.